Files containing embedded printer control codes are handled incorrectly in a few ways. Stripping embedded code blocks assumes every block is delimited by the "\x1B[" and "\x1B]" markers and can remove the wrong span, or throw, when a block doesn't fit that shape. A negative index isn't treated as "no codes found". The "\033" escape isn't recognised in code strings. A failed message send is silently ignored. These problems corrupt output or hide failures, and they should not.

Inside the loop over `matchEmbededCodes`, each iteration ignores `subMatch`. It looks up the first "\x1B[" and the first "\x1B]" in `fileContent` and removes the span between them plus two characters. If either marker is missing, `IndexOf` returns -1 and `Remove` gets a bad start or length. If the regex matched something else, the wrong text is cut out. I'll remove exactly what the regex matched instead: find `subMatch.Value` with an ordinal search, and remove that many characters only when it is found. A match may already be gone after earlier removals, so the -1 check matters. Later in the same block, the `index == 0` test also misses the -1 "not found" value. Changing it to `index <= 0` makes that case also take `bstart` from the encoded length of `strCodes`.

In the send path, a non-success `processRes` currently falls through with no signal. I'll throw an exception carrying `processRes.Message` so callers see the failure. How callers handle that exception still needs a look. In the code-parsing helper, `esc2` is a verbatim string written as `@"\\033"`, so it holds two backslashes. It never matches a literal "\033" in the input, and it should be `@"\033"`. Tests should cover content with several embedded code blocks being stripped exactly, content without markers not throwing, a failed send raising an exception, and "\033" in codes being recognised.